In RiseBuildingsInRaster, the local variable names do not say what they hold. "buildingBarriers" holds a class name, and "abflusshindernis2DPolygon" holds the name of the dataset that gets opened. Rename them so the code reads clearly. Behaviour must stay exactly the same.

RiseBuildingsInRaster starts from the literal "Abflusshindernis2DDO". It cuts off the last two characters to get a dataset name, opens that dataset as an IFeatureClass through _project.Geodatabase.OpenDataset, and passes it to BuildingRiser. The first variable is called buildingBarriers, but it is a class name string, not a set of barriers. The second is called abflusshindernis2DPolygon, which makes it sound like a geometry when it is really the table or dataset name. I am renaming them to barrierClassName and barrierTableName. That states the relationship outright: the table name is the class name without its last two characters. It also fits the other naming cleanups that go with this change, such as GetOidById, _overlapFixingStrategy and editOperation.

The string, the Substring bounds and the OpenDataset call all stay the same, so the dataset that gets opened is unchanged. I keep the existing comment because it still explains why the suffix is stripped. Both variables are locals, so there are no other references to update. A test could check that RiseBuildingsInRaster still opens "Abflusshindernis2D". Since this is a pure rename, building the project is probably enough.